The PDF extension does not build against the current workflow engine API. The engine's reporting, variable and localization methods renamed their parameters. For example, AddFindingPdf now takes subjectDetailsText and overrideActivitySubject. Our calls still pass the old named arguments, such as updateLabel and error, so compilation fails. The calls need updating so corrupted-PDF findings keep being reported as before.

In FindCorruptedAction, the calls to _engine.Reporting.AddFindingPdf pass named arguments updateLabel: string.Empty and error: false. After that comes the file path, which may carry the localized "i18n_txt_rpt_pdf_corrupted_or_invalid_page" text with the one-based page, or, in the last call, the report text. The engine method now names those two slots subjectDetailsText and overrideActivitySubject, so the old names no longer resolve. I keep the same values in the same positions. The intent is that nothing else changes: an empty subject detail, no subject override, and the same finding text.

The same renaming reaches other call sites in the extension. These include ResolveVariables (text, isRegexContext), GetVariable (defaultValue), AddWrapper (i18NCode), AddFinding and HandleError. They probably all need the same mechanical update so the project compiles as a whole. A test should confirm that a corrupted page still yields one finding with the file name and the page number plus one. It should also confirm that reportText produces its own finding only when hideFindings is false.